The fortune wheel accessors on the reader interface have misspelled names: IsFortuneWheelBonusAvtive and GetFortuneWheelBonusTimeleft. The casing of the second also clashes with its neighbours, such as GetSpeedUpBonusTimeLeft and SetFortuneWheelBonusTimeLeft. The names are hard to find and easy to mistype. They should be spelled correctly and follow the same casing, with no change in behaviour for the UI or the game rules.

Today the reader interface in IdleCore declares IsFortuneWheelBonusAvtive and GetFortuneWheelBonusTimeleft. The implementing reader forwards them to currentCycleProgressReader with TemporaryBoostType.FortuneWheelBoost. The typo "Avtive" and the lowercase "left" are simply bad names. The sibling GetSpeedUpBonusTimeLeft and the writer's SetFortuneWheelBonusTimeLeft already use "TimeLeft", so the fix is a straight rename to IsFortuneWheelBonusActive and GetFortuneWheelBonusTimeLeft. I could keep the old names as obsolete forwarding members, but every caller lives inside this project, so renaming everywhere is cleaner and leaves no dead aliases.

The callers I know of are the interface, its implementation, UIFortuneWheelTimerVisualController, UIFortuneWheelScreenManager (spin and RefreshBonus), UIBottomPanelVisualManager, and the CoreTests, ScreensTests and EconomyRulesTests suites. Any other implementer of the interface or other UI script probably needs the same rename, so I'll search the solution for "Avtive" and "Timeleft" to be sure. The method bodies stay the same, so no behaviour changes. The existing tests in EconomyRulesTests already pin the semantics: time left reaching 0 once the bonus expires, the 0.3-second remainder, and active being true only while time left is above 0. Switching those tests to the new names is the coverage I need. A clean build confirms no call site was missed.